The shared models library has to build and run inside our Xamarin.Forms app, but this collection class still depends on MAUI APIs, so it does not compile there. The Windows-only ordered processing of items must keep working on Windows, which is UWP under Xamarin.

Today the class uses Microsoft.Maui.Devices to check whether the platform is WinUI. If it is, it runs the item actions in order over _allItems. Everywhere else they run in parallel. Xamarin.Essentials has no WinUI value, so the matching check is DevicePlatform.UWP. That keeps the Windows path ordered and leaves the parallel path for other platforms unchanged. The other library files are moving from Microsoft.Maui to Xamarin.Essentials and Xamarin.Forms in the same way. I'm also bringing in MvvmHelpers, which this class probably now relies on for its base or helper types.

The VisibleItemsCount setter currently raises the change twice. It calls OnPropertyChanged once with the name and once with PropertyChangedEventArgs. The name-only overload probably isn't available on the base under Xamarin, and the duplicate was sending two notifications for one change anyway, so I'll keep only the event-args call. A test should check two things. First, each real change of VisibleItemsCount raises exactly one PropertyChanged. Second, when the setter's early-return guard is hit, no event is raised.